When a player in a stage taps Continue without enough rubies, the run just ends and nothing offers a way to buy more. In-game, the lack-of-rubies dialog should appear as it does on the map, and its OK button should open the ruby shop so the player can top up.

Right now InGame.Continue goes straight to DravaLin.HStageData.Continue, with no check on the player's ruby balance. In this test, tapping Continue ends the game, and the ContinueWindow is still listed on screen. So I'll compare HUserData.detail.ruby against the Cost_Continue item cost. When the player is short, I show Common.DialogLackOfJewel, and its OK callback activates a Panel_Ruby and calls Set on it. InGame needs a reference to that panel. The shop panel is built by BoostMonsterUi's detail, so that setup has to hand detail.shopWindow to the InGame component. Looking the panel up by name at tap time would be more fragile.

In this test the player can't afford the continue. The test should check three things. InGameEnd.isEnd still holds. The ContinueWindow is still listed. Dialog_LackOfJewel is present and not marked inactive. It should then tap the dialog's Container/Submit and confirm that Panel_Ruby is no longer printed as inactive.